When the player quits, the planet's final save can lose or corrupt chunk data. The background save and zone threads keep taking chunks off their queues while the quit-time save drains those same queues. So a chunk can be picked up by a background thread and not yet written when the final save returns, or two threads can write zone data at the same time. Quitting should wait for any chunk a background thread is already handling and stop those threads from starting new work, so every queued chunk is written exactly once before the game closes.

Two kinds of background thread feed off shared queues. The save thread takes a Chunk from chunkSaveQueue, calls Save() on it to get a byte stream, and pushes a ChunkData onto saveInZoneQueue. The zone thread takes ChunkData from saveInZoneQueue, sets savingChunk and calls SaveToZone. SaveAll, run when saving to quit, drains both queues itself on the calling thread. Nothing coordinates it with the background threads. They keep running and race it for the same queue items.

That race causes two failures. First, a background thread can dequeue an item and still be working on it when SaveAll sees empty queues and returns, so the game may close before that chunk reaches its zone. Second, SaveAll and the zone thread can run SaveToZone at the same time, both writing zone storage and both assigning savingChunk. The save thread can also push into saveInZoneQueue while SaveAll is draining it. Each item is dequeued only once, but the writes interleave.

My plan is one shared lock object, saveLock. Each background thread takes it around the whole of one item, from dequeue through Save() and the enqueue, or through SaveToZone. SaveAll takes it around its entire drain. When SaveAll arrives while a thread is mid-chunk, it blocks until that chunk is done, then runs alone. Once inside the lock, each thread checks GameManager.Instance.IsSavingToQuit and breaks out of its loop if it is set. A thread that was waiting for the lock behind SaveAll then exits instead of competing for work. I considered joining the threads at quit, or checking the flag alone. A flag alone doesn't wait for the chunk already in progress. Joining means stopping the threads first, and they may be inside a Thread.Sleep(1000) wait. The lock solves both problems with little change. The Count check and the sleep stay outside the lock, so idle threads never hold it.

On edge cases: the flag has to be set before or while SaveAll runs for the threads to stop. If it isn't, they simply continue after SaveAll releases the lock, which still leaves no overlap. Monitor locks are re-entrant, but SaveAll doesn't call back into the thread loops, so that doesn't matter here. The save thread keeps its existing try/catch handling. If the dequeue fails, chunkToSave may still hold the previous chunk, just as it does today, and I'm not changing that. I should check that SaveToZone and Chunk.Save never wait on the main thread, because SaveAll holding the lock on the main thread could then deadlock.

No other file needs to change, since IsSavingToQuit already exists on GameManager. I still want to confirm the quit path sets it before calling SaveAll, so the threads stop rather than resume afterwards.

A test should fill both queues, start the threads, set IsSavingToQuit and call SaveAll partway through. It should then check that every chunk was written to its zone exactly once, that no SaveToZone call overlapped another, and that neither thread dequeues anything after SaveAll returns.